The medals screen's right-arrow script still uses names carried over from a car-selection screen. The step limit is called MaxCarrArray and the touch handler is CarAndCarInfo, even though they page through medals. Anyone reading or maintaining the medal paging logic gets misled. The names should describe medals, and behaviour must stay exactly as it is now.

In RightMed, OnTouchBeganTouch calls CarAndCarInfo(Lang). Both language branches read the step from PreviewLabs.PlayerPrefs "Medals" and compare it against MaxCarrArray, which is 3, using a strict less-than. Only when the step is below the bound do they hide MedallsArray[0], increment, and switch on the new value. Nothing here relates to cars, so the names are simply wrong for this screen. I am renaming the field to MaxMedalsArray and the method to MedalsAndMedalsInfo. I am not restructuring or merging the duplicated Lang branches, because that would risk changing behaviour in a pure naming pass.

The method is private and takes Lang, so the only caller to update is OnTouchBeganTouch. The bound is used in two places, one in each branch, and both must change. The value 3 and the strict comparison stay the same, so step 3 still ignores touches. RightStage has the same leftover names and gets the matching stage names. I should still check for any SendMessage or string-based call to CarAndCarInfo, although a private method is probably not reached that way. A test should confirm that stored values 0 to 2 still advance and that 3 does nothing.